When a player picks a character or enters a name in the lobby before their own player object has spawned, the choice is lost. The selected character is not kept, and the name is neither kept for the session nor saved to browser storage in WebGL builds. Both choices should be remembered even when there is no local player yet, so players do not have to make them again.

In the character selection callback, the first thing I do is read `Mirror.NetworkClient.localPlayer.gameObject`. The comment there already says this throws when the local player has not spawned, and it throws before `CharacterData.currentSelectedCharacter` is set, so the choice is dropped. The name handler has the same problem in a different form. `LobbyClient.playerNameStatic` and the WebGL `SaveToLocalStorage` call sit inside the `try`, after `changePlayerName`. When the local-player lookup fails, control jumps to the `catch` and neither the static nor the stored name is written. The cause in both places is ordering: purely local state depends on a networked object that may not exist yet.

The fix is to move the local writes ahead of the network call. I build `chara` and assign `currentSelectedCharacter` before touching `localPlayer`. I set `playerNameStatic` and save to local storage before the `try`. The calls that need the server, `ChangeModel` and `changePlayerName`, stay behind the lookup. I prefer this to adding a null check around everything, because that check would still skip the local writes. The empty-name fallback to "Player" comes before these writes, so that default is what gets saved too. How the stored values get applied once the player does spawn probably needs a look elsewhere.

A test should run both handlers with no local player. It should assert that `currentSelectedCharacter` and `playerNameStatic` hold the new values, and that in WebGL builds the name is written under `LobbyClientPlayerName`.